The headless menu tests only cover booting and the main menu, so most of the other menu screens are never exercised. These include the options screen and its links, the rules and tutorials list, the rules screen, generic yes/no/ok popups, the countdown popup, the field explanation pages and the info tooltips. Breakage in any of them goes unnoticed until someone clicks through by hand. These screens should be drivable in the test host with their real, localized text, and each should open, answer and close correctly. The remaining-tiles list should get a test too, even though it cannot run yet.

The menu tests already have the helpers I need. Boot brings the menu up, Open<T> and Shown<T> get screens from ScreenManager, m_Out captures printed output, and AssertNoException checks that nothing was thrown. The existing tests stop at the main menu and game version flags. Everything reached through the options screen is untested, and so are the shared popups that many flows depend on. The host and the screens probably need some support in other files before these paths can run without a device: links that print instead of opening, an offline network state, and localized strings for the new keys. That still needs a look as I go.

For the options screen I want to pin down visible facts rather than internals. The version text should read "v.1.0.0". Opening options should replace the main menu, and Back should restore it and remove options. Facebook and Twitter should each print an Application.OpenURL line, and Twitter's should carry the language suffix. Support is the interesting edge case. Offline, it should show the generic popup with "No connection to the server." and never print the support address. Rules should open the rules screen titled "Rules of the game", and closing it should return to options.

The rules and tutorials list is a screen the code only names, so I cannot rely on it to build its rows. Instead I create RulesNTutorialsElement rows under it by hand, one for the River from the store data and one for the base game with the main-rules title key. I considered waiting for the list screen to exist in full. But the row behaviour is what matters here: only the base row shows a tutorial button, declining the tutorial prompt leaves the menu scene alone, and the River's rules open the rules screen titled "The River" and drop the list. Accepting the tutorial goes last, after AssertNoException. It switches to the tutorial scene with a loading screen and sets CurrentTutorialGameVersion to Base, and whatever happens inside that scene is outside this test.

Popups get their own test. An Ok popup shows its plain message, hides Yes, and reports Ok through its callback. A titled YesNo popup resolves its title key to "Tutorial", hides Ok, reports Yes and closes. The countdown popup should call its closure callback once its timer completes. In gameplay options, switching fields on for the first time should set m_HasSeenPlayWithFieldPopupOnce and open the field explanation. I capture its page state as a compact string of active pages and the Previous, Next and Ok buttons. That makes the paging rules readable at a glance: no Previous on the first page, Ok instead of Next on the last, and Previous going back. The remaining-tiles info button should open a tooltip with the expected title and message, and closing it should clear it.

The remaining-tiles list needs a real game. That means TileManager's count of tiles left and a started game, and the host cannot provide either yet. I still want the expectation written down. The list should have one row per remaining tile with "n/m" counts. It should stay shown when rebuilt twice. Hiding it should deactivate it and leave no rows. So I add that test with a Skip reason naming what it waits on, rather than leaving it out or letting it fail.

Throughout, I assert translated text and screen presence rather than private state. That way the tests catch missing localization and wrong navigation, which are the failures a player would actually see.